Creating and disposing format styles in the grid is confusing. The same operation, layering one style over another so that empty values fall through to the style beneath, goes by different names in different parts of the code. Giving back a temporary style after use also goes by different names, one of them unreadable. Anyone adding a new style builder has to guess which call to use and who must give back what. I want one clear name for combining styles and one for releasing them, used the same way everywhere. The rule should be simple: whoever asks a builder for a style releases it. Behaviour must not change.

Right now the style builders in this file, such as CreateHeaderFormatStyle, CreateTableHeaderFormatStyle, CreateAlternatingRowFormatStyle, CreateTotalRowFormatStyle and the group and group-total builders, layer styles with AddCascadeStyle and give back intermediates with Free. The sizing code elsewhere does the same thing with Merge. The card and row painting code releases with gty. These are two spellings of combine and two of release for the same operations on GridEXFormatStyle. That is why new code gets it wrong: nothing in the names says that a builder's result is owned by the caller.

I will settle on Combine and Release and rename every call site. I could keep the old methods as thin forwarders, but then both vocabularies would live on and the next person would still see Merge next to AddCascadeStyle. A straight rename with no behavioural change is easier to check. Each call keeps its receiver, its argument and its place in the flow, so the builders return exactly what they returned before. I also want a short summary on GridEXFormatStyle. It should say that empty values come from the styles beneath, and that the style a builder returns is released by whoever called it.

The part I have to be careful with is instance identity. Several builders compare the combined result with the style it came from before releasing, for example "if (s != newStyle)" in the row and group builders, and "if (newStyle != baseStyle)" in the alternating-row and table-header builders. That tells me the old combine can sometimes hand back the same instance, probably when the style on top adds nothing. Combine must keep that contract exactly, or those guards turn into a double release or a leak. CreateTableHeaderFormatStyle is the odd one. It builds both newStyle and s from baseStyle, and releases newStyle only when s differs from it. I am keeping that logic as it is.

A few paths release without any identity guard. The header builder releases newStyle after combining the table header style. The total-row and group-total builders release both newStyle and baseStyle unconditionally, and the normal-row cascade helper releases baseStyle the same way. Those paths are only correct if Combine always returns a fresh instance there. I still need to check that against its implementation rather than assume it. The renaming itself does not change that behaviour either way.

Beyond this file, the Merge calls in the column and group sizing code, such as TestGroupRowSize and TestRowTotalSize, become Combine. Their Free calls become Release. The gty calls in the card and multi-table painting paths become Release. Any remaining callers elsewhere in the project need the same sweep, or the build will tell me. Since GridEXFormatStyle is public, outside code that called the old names will also have to be updated.

For tests, I want to pin down that combining keeps the base style's value wherever the top style leaves a field empty, such as Color.Empty or TriState.Empty, and takes the top style's value otherwise. I also want a case where the top style is empty, to record whether Combine returns the receiver itself. The guarded release paths depend on that. Finally, a round trip through each builder should check that the returned style is still usable after its intermediates are released, and that releasing it once does not disturb the shared table-level styles it was built from.